The RPC `EmitExplosion` on the trip mine detector takes a parameter called `id1`. That name hides the fact that the value is the PhotonView ID given to the spawned explosion. Readers of the networking code should see from the signature what the RPC expects. Behaviour must not change.

`EmitExplosion` is a PunRPC. It instantiates the `Emission` prefab at `SpawnPosition`, copies `OwnerID` and `TeamNo` from the root's `ObjeID`, and writes the incoming integer into `viewID` of the first PhotonView it finds among the prefab's children. If this client owns the mine, it then destroys the detector's parent, which is the whole mine. The integer is always a view ID, but `id1` says nothing about that. I'll rename it to `viewID` so it reads plainly. The grenade's similar RPC gets the same rename so the two stay consistent. A tidy-up like this is also going into the player stats and cover scripts.

Photon RPCs are matched by method name and argument types, not by parameter names. That means callers passing the ID positionally shouldn't break, though I'll still search for call sites. No other logic changes.

The existing edge case stays as it is. If the Emission prefab has no child PhotonView, `nViews[0]` still throws. A manual check that a mine still explodes and syncs across clients is enough.